The AlpacaDataService partial class uses member names that no longer agree across its files: lock, tick and trade download helpers follow different naming schemes. These names should be aligned so the partial files stay consistent and the tick-resolution download still reaches the right method.

Right now the helper that takes every storage mutation lock and returns them as one disposable group is called AcquireStorageMutationLocksAsync. The tick branch of the resolution switch calls this.Service.DownloadTicksAsync with the current symbol and the request's FromDate and ToDate. Other parts of the class are moving to one vocabulary, for example GetTradesAsync, GetQuotesAsync and FetchQuotesAsync. That leaves this file pointing at old names, so it either stops compiling or goes on reading differently from its siblings. I am renaming the lock helper to OpenSessionAsync and pointing the Tick case at DownloadTradesAsync, because ticks are trades.

Only names change here. The lock-taking body, the ownership rule in the doc comment and the switch arms stay the same. I still need to check that DownloadTradesAsync exists on the service with the same parameters. Every caller of the old lock helper across the partials also has to move to the new name. A test should show that a Tick-resolution request still downloads trades for the requested symbol and dates. It should also show that disposing the returned session releases every lock it acquired.